Several stimulus modules each carry their own private helper for reading "the last space-separated value of an item-list cell, or a start-value column when the cell is still empty", and they differ slightly in what they return and how they fall back. In one module the level lookup even reads the same cell twice and falls back by hand. This duplication makes the tracking behaviour easy to get subtly wrong. The item list should answer this question in one place, with one definition, so every experiment type reads tracked values the same way.

In this module a private `LastEntry(szCell)` trims a cell, splits it on spaces and returns the last piece. Every caller first fetches the cell with `.Item(lRow, col)` and then passes it in. This covers the file names for the three signals, the M2 offsets, the azimuths for `GetHRTF` and the ITDs for the left and right delays. The level is the odd one. It calls `LastEntry` on the "AMPS" column, calls it again to test whether the result is empty, and in that case takes `Val` of the whole "START AMP" cell. Other stimulus modules do the same job under other names. One has `LastValue`, which returns a Double and falls back to a start column. Another has `Tracked`, which does the same with a slightly different emptiness check. That gives three copies of one rule.

The need is a single definition of "last entry of a tracked column, else of its start column". The natural owner is `clsItemList`, since every copy only reads `ItemList.Item`. I'll give it a public `LastEntry(lRow, szCol, Optional szStartCol = "")`. It trims the cell. If that is empty and a start column is named, it uses the trimmed start cell instead. It then returns the last space-separated piece as a string.

I'm returning a string, not a Double like `LastValue` and `Tracked`, on purpose. Here the helper also reads file names in the file-column loop, and the code relies on `Len(szFile) = 0` to detect a missing target or masker. A numeric return would lose that, so numeric callers wrap the result in `Val`. Keeping the start column optional means plain lookups such as ITD, azimuth and M2 offsets need no fallback argument.

Within this file, every `LastEntry(.Item(lRow, x))` becomes `.LastEntry(lRow, x)` inside the existing `With ItemList`. The two-line level lookup collapses into one call that passes " START AMP" as the fallback, and the private function goes away. The other modules switch to `Val(ItemList.LastEntry(...))` and drop `LastValue` and `Tracked`. One of them passes "T_diff" as both column and fallback. With the new method that still yields the cell's last entry or "", so that behaviour holds.

There are a few edge cases. `Split` of an empty string gives one empty element, so `asz(UBound(asz))` is "" and not an index error. Trimming first means trailing spaces never produce an empty last token. The empty-cell test now happens on the trimmed cell rather than on the last token, but after trimming both are empty only when the cell is blank, so nothing changes there. Two behaviours do shift. The old level fallback and `LastValue` took `Val` of the entire start cell, while the new method takes its last space-separated entry. For a single-value start column these agree. If a start column ever held several values they would differ, so it is worth checking what those columns contain in practice.

A test of the method should pin down five cases: a multi-value cell returns its last value; an empty cell with a start column returns the start cell's last value; an empty cell without a start column returns ""; both empty returns ""; and leading or trailing spaces do not produce an empty result. A stimulus-level check should confirm that an item with an empty AMPS column still uses its start amplitude.